Two host commands print a "log window shown/hidden" status, and each builds that text itself from whatever window handle it has on hand. In one of them that handle may not be the log window's own handle. Both reports should always describe the log window itself, worded the same way, so scripted checks can trust them.

Today the visibility text is built inline in two places. In log-close, `window` is read from offset 32 of the object that `LogWindow()` returns, so it is the log window's handle. In the command just above, the report uses a `window` variable that was also passed to `Timers(window)`. That variable is probably not guaranteed to be the log window's handle, so that report could describe another window's visibility. Each copy also repeats the same "log window " / "shown" / "hidden" wording.

I plan to add one small helper, `LogShown()`, next to `LogCaret()`. It always reads the handle from `LogWindow()` at offset 32 and asks `Win32Host.Window(...).Visible`. Both commands will call it. That matches how `LogCaret()` is already used, and it keeps the wording in one place. The helper reads the handle fresh on each call, so in log-close it checks visibility after the IDOK or IDCANCEL message is sent, the same as the code does now. A test should open the log window, then run log-close with and without "cancel", and check that the printed state matches the log window's real visibility. It should also check the earlier command's "shown"/"hidden" plus caret output in a case where the window it handles is not the log window.